When the PV client starts, it starts its local server but never fills in its own ApplicationInfo. The client therefore does not carry the deployment's description of the application, which the server reads from the "ApplicationInformations" settings. The client should describe itself from those same settings, so that both sides agree.

Today the client's startup loads the local config through DynamicDeploymentManager and starts LocalServer, then goes on to sign in without ever setting ApplicationInfo. On the server side, ServerStart.Configure is gaining a step that binds the "ApplicationInformations" section of the settings into ConfigurationDeployment.ApplicationInformations. The ServerStart.LoadSettings output is therefore the place where the deployment's description lives, and the client should read it from there instead of keeping a second copy.

I considered reading ConfigurationDeployment.ApplicationInformations once the server has started. I read the settings section directly instead, with GetSection("ApplicationInformations").Get<ApplicationDescription>(), and that needs the Microsoft.Extensions.Configuration binder and the Server.Start namespace. I still need to check whether LocalServer.Start goes through ServerStart.Configure at all. A direct read does not depend on that. If the section is missing, Get returns null, so ApplicationInfo ends up null, as it is now. A test should check that after startup ApplicationInfo matches the MobileSynchroVersion values in the settings.